The GPU selection popup's view model no longer matches the core library it talks to. The status values it compares against and uses as defaults are missing from the current TalmeVo status enum. Its GpuDeviceModel import also points at the wrong namespace. As a result the popup cannot build against the current core, and a successful save cannot be recognised so the dialog can close. It needs to compile again and close correctly after a successful save.

Today the view model imports DalmeDor.Model.Core to get GpuDeviceModel. Both SetEnableGPUListToCore overloads start with TalmeVo.Status.ERROR_ABORT, and the save handler closes the dialog with DialogResult = true only when the returned status equals TalmeVo.Status.OK. The core's Status enum now seems to name success SUCCESS and a generic failure ERR_UNKNOWN. Other view models are already moving the same way, comparing against Status.SUCCESS and pulling GpuDeviceModel from DalmeDor.Model.OldData.TrainModels. So this file probably fails to compile, and even if the old names resolved, the success check would not line up with what the core now returns.

The fix is to follow those renames instead of adding a local translation layer. I'll import DalmeDor.Model.OldData.TrainModels so GpuDeviceModel resolves there, compare against SUCCESS, and default both overloads to ERR_UNKNOWN. That keeps the rule that anything short of an explicit success leaves the dialog open. I still need to check that nothing else this file used from DalmeDor.Model.Core breaks once that import is gone. I should also check whether GpuDeviceModel's DeviceType needs a cast to the core's DeviceKind here, as it does elsewhere. A test should confirm that a SUCCESS result from the core closes the dialog and that any other status keeps it open.